The eDBTable and related enums have accumulated duplicate alias names (OBJECTS_TABLE, LON_TABLE, POINTERS_TABLE and the like) next to the newer ones. This makes call sites inconsistent and hard to read. Callers should use one canonical name per table so the aliases can be dropped without breaking the build.

When the MainDB area is built, this code registers a Header table, a Pointers table, and a DBTable for each of Objects, NV, CP, N2, Lon and CPValues. Across the solution the table names are being unified on the short forms, and the export writers and the Apd parser now use eDBTable.LON, not LON_TABLE. That makes LON the canonical member. The mixed-case Lon used here probably does not match any member once the aliases are gone, so this reference has to become LON. The other alias-only members, such as the rt*/FORMAT members and Partial/Xml, are being removed in other files too.

I could keep Lon as an alias for LON, but that would undo the point of the cleanup. The better fix is to rename the reference and nothing else. The loop, the set of tables and their order stay the same. A test should check that a MainDB area, once built, holds exactly these tables, with LON among them, keyed by TableKey. Other uses of Lon in the solution still need a search.